Each window screenshot creates a bitmap and a graphics object that are never released. Repeated captures hold GDI handles and unmanaged memory until the garbage collector happens to run, so long sessions slow down or fail. Each capture should free its resources as soon as its bytes are returned.

The capture method builds a 32bpp ARGB Bitmap sized to the window rect. It gets a Graphics from it, copies the screen region with CopyFromScreen, and returns ImageToByteMS(bmp). Neither the Bitmap nor the Graphics is disposed. Both wrap GDI resources that live outside the managed heap, so the GC sees little pressure and handles pile up when the method is called often. That can lead to out-of-memory or generic GDI+ errors.

I will wrap both objects in nested using blocks and return from inside them. That is safe only if ImageToByteMS fully encodes the image into a byte array before returning. It must not hand back anything that still refers to bmp, so I need to check it. A try/finally would do the same job, but using is clearer here. A zero-size rect probably still throws in the Bitmap constructor, as it does today. Other capture helpers in the project probably have the same leak and need a look. A test should call the method many times in a loop and check that the process GDI object count stays flat while the returned PNG bytes still decode.